When a phone image is built with the TextOnly template, the text does not fill the screen. A long message does not wrap within the screen width, so most of it never reaches the phone. TextOnly should lay the text out over the whole screen and wrap it onto further lines. Tests should cover this, and also the conversion of a small square GIF to CIP.

In createImage, every other template sets textRectangle to a real area of the screen. TextOnly sets it to an empty rectangle at the origin. The text is then drawn into a zero-sized box, so nothing constrains it to the screen width and nothing wraps it. The url rectangle for this case already covers the full screen, even though it is never drawn. The fix is to give textRectangle the same full-screen bounds, from capabilities.screenWidth and capabilities.screenHeight. While I am in this method I also want to release the GDI objects once the stream is written: graphics, font, drawingBrush and bitmap, and the supporting bmp once it is drawn. I will also use Brushes.White for the background instead of allocating a new brush.

For the test, I repeat "Evacuate" thirty times and render it on a 7970 as PNG. A single line is roughly 20 pixels high, so if the text wraps, some non-white pixels should show up in rows 60 to 79 across the full width. That band sits well below the first line, which makes the check hard to pass by accident. In the gifToCip test I add an 8x8 GIF case. Those pixels should fill 16 bytes exactly, which I expect to appear as 32 hex characters in the output. This pins down the output length when there is no partial byte to pad.